The battle simulator's kill-step estimate is off. An enemy left at exactly zero HP is treated as alive, and probing damage skills during simulation grows their value, which distorts later real results. The estimate of steps to kill should match actual combat.

This method estimates how many steps it takes me to kill an enemy. It probes my damage skill once with executeSkill(..., simulationOnly: true) and then loops, subtracting damage from enHp. The kill check is enHp < 0, so a hit that brings the enemy to exactly 0 doesn't end the loop, and the count comes out one step too high. The check needs to be <= 0, since zero HP means dead. The comment above the probe also says executeSkill still grows the skill value. Once executeSkill stops growing value and stops touching fighters when simulationOnly is set, that comment is wrong, so I drop that sentence.

The stun, leach and value-growth paths all have to respect simulationOnly for the probe to be free of side effects. Revive still acts even in simulation. A test should pin down the exact-zero case: an enemy whose HP equals one hit dies in that step. It should also check that repeated simulated probes leave the skill value unchanged.